After a login is refused because the social-network account does not exist yet, the client stays stuck in the "logging in" state, so the user can never retry after creating the account. Separately, a successful logout leaves the socket open. Both should return the client to a clean state.

In the login response handler there is a branch for the missing-account error. It prints the hint to run SendAccount plus SnsName plus Create first, and then returns early. Because of that early return, m_bAtLoginProcedure stays true, and anything that checks that flag probably keeps treating a login as in progress. The fix I prefer is to clear the flag right there, before returning, rather than adding shared cleanup at the top of the handler, because the other result codes fall through to later processing that may still depend on the flag.

In OnResponseToAppLogout, a successful logout just prints "Quit already" and sets m_networkConnection to null. Nulling the reference does not close the underlying socket. I'll call Disconnect() before dropping the reference and update the doc comment to match. I still need to check that Disconnect tolerates a connection that has already been closed.

Tests should check two things. After a missing-account response, a new login attempt goes through. After a logout, the socket is closed and the connection reference is null.